The getSystemNo path in the data and business layers has some clutter: a catch block declares an exception variable it never uses, which triggers a compiler warning. There are also single-use temporaries. Tidy this up so the build is quieter and the code reads more directly, without changing behaviour.

Today getSystemNo in the data class calls MsDbFun.GetDbTableYearInc with the cysalinMemo table, year column and counter, converts the result with ToString, and parses it with int.Parse into a local tmpNo before returning it. The surrounding catch declares Exception ex and only rethrows, so ex is unused and the compiler warns about it. In the business layer, getSystemNo stores a new telraRa01 in TmpCls just to call it once. None of this is wrong. It is just noise.

I'll return the parsed value directly and drop the variable name from the catch. I'll keep the bare throw so the stack trace is preserved; removing the try/catch entirely would also work, but keeping it is the smaller change. In the business layer I'll inline the construction. A FormatException from a non-integer counter still reaches the caller, and the year still passes through unchecked. A test should confirm the same number comes back and that parse failures still propagate.